The theory checking that an error ends a workflow before later steps includes an "unreachable page" case that makes a real HTTP request to a local port. That ties the test to the machine's network state. The theory should cover the error-ending behaviour without any network access.

In An_error_ends_the_workflow_errored_before_later_steps, the "unreachable page" case builds an http-get step against a Url made from FreePort() and expects the connection failure to end the run errored. Nothing guarantees the port is still unused when the request is sent, and how long a refused or hanging connection takes depends on the environment. That makes this one case the only part of the theory that is not purely local and deterministic. The other faults (failing write, unknown workflow, unregistered step, unknown input type, bad parameter) already exercise the same error path. So I am dropping the case rather than trying to make the network call reliable.

To do that, I remove the InlineData entry and the "unreachable page" branch in the ternary that chooses the first step. I also remove Url from the input object, so that it carries only Folder. The remaining cases still check that "after.txt" is never written. FreePort may now have no callers, so I still need to check whether other tests use it before leaving it in place.